UI screens such as the party warrior selector fetch their translated text through a string lookup that belongs to the game's main, game-specific class. This ties every screen that shows text to that class, even though they only need translations. Localisation should have its own clear home that any UI code can reach without going through the main game class. All the warrior-select labels must still show exactly the same translated text as today: names, level and archetype, unlock, recruit, ready-for-battle and retire prompts.

In `PartyWarriorSelect`, several labels are set through `DravoNia.GetLocalisedString`. That includes the warrior name taken from the `HeroTypes` query, the "% %i %" level-and-archetype line, and the prompts `UNLOCK_WARRIOR`, `RECRUIT_WARRIOR`, `READY_FOR_BATTLE` and `TAP_TO_RETIRE`. The same pattern runs through other UI files: the training grounds screen, the character sheet, the ability view and the IAP overlay. So the screens depend on the game class only to translate keys. That coupling is what I want to remove.

I plan to point every call at a dedicated `Localisation.GetLocalisedString` and change nothing else at the call sites. Keeping the method name and signature identical makes each edit a plain substitution of the receiver. That keeps the review mechanical and lowers the risk of changing behaviour. I'm not going to wrap the lookup in a per-screen helper or cache translated strings on the controllers. That would mix a structural move with behavioural changes and make the gameplay paths harder to compare.

In this file the affected code sits in two mirrored blocks, probably one for each layout path. Each block has the same three cases: the warrior is locked, the warrior can be recruited, or the warrior is already in the party with metadata. I have to update both copies consistently. It is easy to fix one branch and miss its twin, and a missed branch would still compile as long as the old entry point exists. The surrounding logic does not change: the SQL queries, portrait IDs, XP bar alpha, backing images, and the `warriorUnit.getLevel() > 0` visibility check for the ready view.

For edge cases, the lookup receives keys pulled from the database as well as literals, for example `result.stringForColumnIndex(0)` and `md.getArchetype()`. Whatever the new entry point does with an unknown, empty or null key has to match what the old one did. Otherwise names or archetypes could come out blank or raw on some screens. I still need to look at how the lookup is implemented before I rely on that. The format call mixes two localised strings with an integer level. Its argument order and the "% %i %" format stay as they are, so only the source of the strings changes.

Beyond this file, every other caller of the old lookup has to move as well: the training grounds, character sheet, ability view, IAP overlay and probably more screens. Otherwise the project ends up with two ways to localise. Whether the old method on `DravoNia` stays as a forwarder or is deleted still needs a decision. If I delete it, the compiler will find every straggler. If I keep it as a forwarder, it has to delegate so both paths return the same text. Any localisation setup the game class does at startup, such as choosing the language or loading tables, must happen before the first UI lookup through the new home.

A test should confirm that, for a fixed language, the keys used here return the same strings through the new entry point as they did before: `UNLOCK_WARRIOR`, `RECRUIT_WARRIOR`, `READY_FOR_BATTLE`, `TAP_TO_RETIRE`, `LOC_LEVEL`, and an archetype and hero-type name read from the database. It should also cover the fallback result for a key that is missing. A simple search or build check that no UI code still calls `DravoNia.GetLocalisedString` would confirm the move is complete.